The lock helpers, the managed exit-list setup and the facet-list code in this part of Module1 call functions and use static fields whose names are unclear short tokens such as kul, kum, kun, kuy, kvc, cxp, cxt, cxq and cxw. Even the doc comments repeat them ("the cxw list", "Registers kvc"), so a reader cannot tell what each one does without tracing it by hand. I want these referred to by names that say what they are: lock target, exit-list bounds and size, facet-list head, node destruction. Behaviour must not change.

This code already works, but it is hard to read. SetLockObject clears lockObjectHandle and hands the value to kul. HasLockObject checks whether kum returns null, and EnterLock and ExitLock pass kum's result to Monitor. The release path decrements lockRecursionCount and calls kun when the count reaches zero. From those call sites, kul stores the lock target, kum fetches it, and kun frees the lock object. The names themselves tell the reader none of this.

The exit-list setup has the same problem. When BeginLockScope matches, it allocates 128 bytes with AllocHGlobal and stores the encoded pointer in cxp. It copies cxp into cxt and sets cxq to 32. So cxp is the start of the on-exit table, cxt is its current end, and cxq is its capacity in entries. The facet code keeps a singly linked list headed by cxw. RegisterFacet pushes a node whose first word is the old head and whose second word, at offset 4, is the facet. TidyFacetList moves the head to the next node before it passes the old node to kuy and deletes it with size 8. ReleaseFacetNode also calls kuy and deletes only when bit 0 of the flags is set. RegisterFacetTidy registers kvc with _atexit_m, so kvc is the at-exit wrapper that tidies the list.

I am choosing to rename rather than only add comments. The existing comments already mention cxw and kvc, so a comment can only point back at the opaque token. The static fields are declared together with the CRT startup state, and those declarations are being given descriptive names in the same effort: __onexitbegin_m, __onexitend_m, __exit_list_size and _Fac_head. Every use here has to match those declarations or the build breaks. For the functions I'll use GetLockTarget, SetLockTarget, FreeLockObject, DestroyFacetNode and TidyFacetListAtExit. Each of these has to be renamed where it is defined as well, and I still need to look for other callers elsewhere in Module1.

This is meant to be a pure rename. Nothing may change in the allocation size, the 32-entry capacity, the encode step, the recursion check against zero, the order of unlinking before destroying, the delete sizes, or the flag test. One detail needs care: RegisterFacetTidy takes a function pointer with &kvc and casts it to delegate*<void>. The renamed method has to keep the same static, parameterless, void shape, or that cast will stop compiling. The doc comments on TidyFacetList, RegisterFacetTidy and RegisterFacet quote the old names, so they need updating too. Otherwise they would refer to identifiers that no longer exist.

I also have to be careful that no new name collides with an existing member of the partial class Module1. That class is spread across many files and already holds many helpers. A duplicate name would either fail to compile or, for overloads, quietly bind to a different method.

The first check is that the project still builds with no leftover references to the old tokens. For behaviour, a test should confirm four things. Setting a lock object makes HasLockObject true and lets EnterLock and ExitLock pair up. Dropping the recursion count to zero frees the lock object. Exit-list setup leaves the begin and end pointers equal with a size of 32. Registering several facets and then tidying leaves the head null, and each node is destroyed exactly once.